The TEST environment configuration defines only the Public shared database connection, plus the individual Private, Local and Sync ones. It has no shared Private or Sync connection. Code that needs the shared private or sync database under TEST therefore has nothing to connect to. TEST should provide these connections the same way it provides Public.

In the TEST configuration block, Public is built as a new OS_DBConfig from csTESTPrefix plus csPublicDBName. The individual variants pass true as a second argument: Private_Individual, Local_Individual and Sync_Individual. Private and Sync are never assigned for TEST, so they probably stay at their default, likely null. Any code in the synchronizer that reads them would then fail or skip that database. I'll add Private and Sync next to Public, built with the same TEST prefix and the existing csPrivateDBName and csSyncDBName constants, using the one-argument constructor like Public. That keeps them the shared, non-individual counterparts of the individual entries that already exist.

I am not adding a Local shared entry, because that is not what's needed here. I should also check whether the other environment blocks set Private and Sync, so TEST matches them. A test should confirm that under TEST, Private and Sync are non-null and use the prefixed database names without the individual flag.